After reloading the main menu group, the method that sends RIBBON and MENUBAR to the command line keeps each command string in a local variable used only once, and one is oddly spelled `strRIbbon`. Sending the literals directly would make the sequence easier to read, with no change in behaviour.

Right now the method unloads the menu group with `_cuiunload`, loads the file at `fullPath` with `_cuiload`, and then restores the interface. For that last step it builds two throwaway locals, `strRIbbon` holding "RIBBON " and `strMenubar` holding "MENUBAR 1\n", and passes each to `SendStringToExecute`. The `filedia 1 ` call right after them already passes its string inline. The locals add nothing, and the odd capitalization of `strRIbbon` makes it look like a typo.

I'll pass the two literals straight to `SendStringToExecute` and keep the comment about RIBBON ending in a space, since that trailing space is the part people are most likely to "fix" by accident. The strings and their order must stay exactly the same, including the trailing space after RIBBON and the newline after MENUBAR 1. The flag arguments stay false, false, true. Nothing else references the locals, so nothing else needs to change. Any check should only confirm that the same commands go out in the same order.